Creating a new login from the operator edit dialog can fail quietly. Any exception in CreateNewLogin is logged only at debug level, and the method returns normally. The caller therefore proceeds as if the login exists. Failures should be logged as errors, and the dialog should stay open when the operator and user were not actually registered.

Right now CreateNewLogin is void. It registers the operator, then the user, and logs "User is updated successfully" or "User is not updated". A catch-all then writes exp.Message with Platform.Log.Debug. Neither the "not updated" path nor an exception gives the caller any signal. I'll have the method return a bool that starts as false and becomes true only on the success branch where _operatorEditViewModel.UserName is set from transitUser. Every other path, including the catch, falls through to return false. I'm raising the catch to Platform.Log.Error so the failure shows up in normal logs.

I'd rather return a result than rethrow. The view model already calls this in an else branch, and a bool lets it simply return early so the dialog stays open without adding exception handling there. That call site has to change to check the result. The password-confirmation branch is left alone. A test should cover three cases: a thrown exception yields false, a failed user update yields false, and only the full success path yields true and sets UserName.